Loading a saved style file hands any base64 property value straight to the binary formatter, so a hand-edited or foreign style file can make objects of any serializable type when it is read. Style loading should only ever rebuild the kinds of values that saving writes this way, images and image indices, and refuse anything else.

Today, when a property element carries a base64 Value, the loader decodes it, builds a plain BinaryFormatter and passes whatever Deserialize returns to MyPropertyDescriptor.SetValue. Nothing limits which types the stream names, so any serializable class the process can resolve gets built, and its deserialization callbacks run. Checking the type of the result after Deserialize returns would be too late, because the object and its callbacks already exist by then. So I want the check at bind time: a SerializationBinder set on the formatter, whose BindToType returns only int, Bitmap or Metafile and throws a SerializationException for any other type name.

I match on the type's full name and ignore the assembly name, so files saved under a different framework or assembly version still load. I should confirm that SerializePropertyToXml really writes only those three types this way. I also need to check how LoadStyle deals with the thrown exception. The test expects the load to return without the foreign object being made. A test should save a button with a small Bitmap, load it into a fresh button and check that the image size comes back. It should then replace the Image value with a serialized class that sets a flag in an OnDeserialized callback, load again, and assert that the flag stays false.